The list configuration code that adds the entity code columns uses the enums eNomLien, eNomTable, eRang and eRole, which are probably no longer available. The codes of entity 1 and entity 2 should still appear as list columns when their keys exist in the field table.

Right now the list setup builds each entity code key by calling claZoneDonnee.BuildUniqueKey with eNomLien.COD and eNomTable.ENTITE (turned into text with ToString), a rank of eRang.ENT1 or ENT2, and eRole.SKIP. It adds the column with a width of 100 only when dtListeChamp.FindByFieldName finds that key. I think the only problem is that these enums are probably gone. The claZoneDonnee class now describes keys as plain strings in the form PREFIXE_TYPE[_NUMERO[_PARAMETRE]], and gives "COD_ENTITE_2" as an example. So I will pass "COD" and "ENTITE" as text, the rank as 1 or 2, and 0 in place of SKIP. I prefer that to bringing back enums that would only be turned straight back into strings.

The one edge case is the 0 role. I still need to check that BuildUniqueKey treats 0 as "no parameter zone", so that no "_0" is appended. If it did, FindByFieldName would fail and the column would quietly disappear. A test should check that the two keys come out as "COD_ENTITE_1" and "COD_ENTITE_2", and that each column is added only when its field exists. Other places that still use these enums need the same treatment.